Today the town tests reach past the screen: they call HUD or controller methods by name, call OnClick on components fished out by code, and pick research icons by their index in the config. Because of that, a broken collider, a disabled raycast or a stale highlight can slip through unnoticed. The tests should drive the game the way a player does, by tapping objects in the scene and pressing icons by their place on screen. Selecting a building should also check that it is visibly highlighted. The tests should then fail whenever the player would actually be stuck.

Right now the building-menu test starts with Game.Run("HeadUpDisplayController.ShowBuildingMenu barracks"). That opens the menu directly and never goes through the barracks object in the town scene. The wares test calls WaresIcon.OnClick with a made-up screen point, 300,200. In its second half it goes further: it finds food/icon under Scenes.town and invokes OnClick on the component itself. The research test builds a local Icon helper that indexes GetComponentsInChildren<ResearchIcon>() by the position of a key in Models.con.research, calls OnClick, and then needs Commands.RunFrames() to settle. All three skip the question that matters for a player, which is whether tapping that thing on screen works.

Game.Run already understands "tap <path>" and "press <path>". The map, friend-list, shop and clan tests are moving to them in the same sweep, so the town tests should use the same verbs. For buildings and ware icons I use "tap town/barracks", "tap fuel/icon" and "tap food/icon". That goes through the scene object, so a missing collider or a wrong name fails the test. When the barracks is tapped, the building should also be highlighted. I assert that its Renderer's material colour is (0.6, 0.6, 0.6, 1) right after the menu title appears, because that tint is the feedback the player sees.

For research I drop the config-index helper. I address the icons as researchIcon(Clone)#1, #2 and #3 followed by /ResearchIcon.OnClick, which is the order they appear on screen. The ordinal stands for trooper, engineer and support, in the order the helper used. If someone reorders the icons, the test should break, and I prefer that to silently following the config. I expect Game.Run to run the frames itself, so the explicit RunFrames call goes. That still needs a look for the first research click, since its screen assertions follow immediately.

Edge cases: the second wares tap happens with storage already full. The test still has to see the "Storage full" dialog and exactly one transferWares request since the start, so the tap must not send another request. The page variable in the research test stays, because the thumbnail assertion still reads it. The assertions to keep firm are these: the building menu title and the highlight colour after a tap, the fuel amount and the transferWares type and gain after tapping the fuel icon, and the research requirement rows, cost row and thumbnail after the icon presses.